In the test scene for the game-over screen, the failed and complete backgrounds are built the same way as the value labels, so each gets a TextMesh it should not have. They should be plain dialog children, hidden at start, so the scene matches how the game uses them.

The game-over setup builds the dialog and then runs one loop over six names: "gameover_failed_bg", "gameover_complete_bg" and four text labels. Each one is placed at (480, 320, -990) under the dialog and given a TextMesh. After the loop, Hide is called on the two background names. So the backgrounds are treated as labels. A check for text components, or code that reads or writes text on the dialog's children, would wrongly treat them as text fields.

I will take the two backgrounds out of the loop. Each is created with Make at the same position and parent, and I call SetActive(false) on the object Make returns. The separate Hide-by-name call then goes away. Holding the reference also means nothing has to look the objects up by name again once they are inactive. The four labels still get their TextMesh. The buttons and camera stay as they are. A test should check two things: both backgrounds start inactive with no TextMesh, and the winning or losing path then shows the correct one.